Admins need to preview and create orders priced exactly like the storefront cart, with the same coupon rules and totals. The shared pricing routine is getting an async-style name, and cart loading must keep using it, so a bad coupon is still dropped and reported as before.

Today the cart-loading path prices the order by awaiting `Quote(order, settings)` and calling `Describe()` on the result. If that throws a `CommerceResultException` while `order.CouponCode` is set, it records the coupon and `ex.Result.ErrorCode` in `problems`, clears the coupon, and prices again. A second failure is not caught. The new admin `PreviewOrder` and `CreateOrder` price through the same routine, now called `QuoteAsync`, so the cart's two calls must move to that name. Otherwise this file probably stops compiling once the old name is gone.

I could keep a thin `Quote` wrapper that forwards to the new name, but then one pricing routine has two names, and callers would drift between them. Renaming the call sites is cleaner. Any other callers of `Quote` elsewhere in the partial class still need a look.

The cart's behaviour should not change. A test should pin down that a cart with an expired or unmet coupon still loads, with one problem entry and the coupon cleared. It should also check that, for the same order and settings, the admin preview's totals match the cart's quote.